The shop tutorial code in UpgradePopup uses locals with generic or numbered names. One is a GameObject named gameObject, which shadows the inherited MonoBehaviour property of the same name. Others are component and localPosition2. This makes the tutorial pointer setup and the upgrade-button depth fix hard to read. The wanted outcome is names that say what each thing is, with the behaviour left exactly as it is, in line with the same cleanup in the gun shop controller.

When the shop screen is being entered for the first time, UpgradePopup creates the "Pearl/pTut" prefab at (640, 320, -32). It parents it to this popup, moves it to local x 0, y 267, and registers it with pTutorAutoDestroy.regisTutor5(this). The local holding that instance is called gameObject. That shadows MonoBehaviour.gameObject inside the block, so a reader cannot tell at a glance whether base.gameObject or the new instance is meant. I'll call it pointer, since it is the tutorial pointer, and chain GetComponent straight into regisTutor5 so the throwaway component variable goes too.

Further down, in the first-enter branch that destroys firstEnterMapScreenOpacity, localPosition2 is only used to push upgradeBtn's z to -3. It sits in a different scope from the earlier localPosition, so it can simply be localPosition. ControlGunShop gets the same treatment for its own pTut pointer and hero body instance, which keeps the two files consistent. Nothing here should change behaviour. The existing shop tests should pass unchanged, and it is worth checking that the pointer still ends up at y 267 under the popup and still registers as tutor 5.